When a custom widget's view controller is torn down, it still leaves handlers attached to the widget node. It stays subscribed to value changes and to its user-click pulse. Stale controllers can then react to later events and stay reachable after disposal. Teardown should detach every subscription the controller made.

Right now the teardown in customWidgetMVController only removes onGuiBehaviourChangeCallback from the CustomWidget node before nulling _eve and _node. The controller also has onValueChangeCallback and onUserClickValueChangeCallback handlers. Those are probably hooked to node.onValueChangeCallback and to the onValueChangeCallback of node.userClick, which is a Pulse. They are never unhooked, so the node keeps delegates that point back into a dead controller. That leaks the controller and can fire handlers after _node is null.

I'll remove both in the same block, using the same explicit Delegate.Remove style the method already uses. userClick may be null, so I guard that removal. The other controllers are getting the same kind of cleanup (input's infoValue, image's GUI behaviour, web page's manager onUpdate), so this matches them. A test should dispose the controller, then change the node value and fire the user-click pulse, and check that neither handler runs. It should also cover disposal when userClick is null.